Several media agent reads swallow failures. When listing media agents hits an exception, the handler logs it and returns nothing, so callers get an empty answer instead of an error. The cloud VM power management read for a media agent also hides EVGui error replies and hands back null. A failure should reach the client as a proper error, as the other media agent calls already do, so callers can tell "nothing found" from "request failed".

Right now the catch blocks in GetMediaAgentList and getMediaAgents write the exception to the logger and then return null. Upstream that looks the same as an empty or unmatched result, so the caller never learns that something failed. Instead of returning null after logging, I'll throw a HandlerException with HandlerError.Unknown, code -1, the exception's message and the exception itself as inner, plus the method name and a location number, matching how the log call tags each site. I keep the log write so nothing is lost. I won't wrap everything in a new helper, because inline throws keep the two sites consistent with the existing logging style.

GetCloudVMManagementInfoForMA calls ProcessMessageNoThrow with EVGuiMsg.GenericResp as the generic reply type, yet only HandleCVGuiGenericErrorMessage runs afterwards. That helper reacts only to CVGuiMsg.GenericResp, so an EVGui error reply falls through, and the cast to GetCloudVMManagementInfoResp yields null. I'll also call the EVGui counterpart, HandleEvGuiGenericErrorMessage, with the same name and description, and fix the comment. I should confirm it throws only for EVGuiMsg.GenericResp and leaves other replies alone, and that running both handlers in a row is harmless. A reply of any other unexpected type still gives null, and that is out of scope here. A test should pin that GET MediaAgent/99/CloudVMPowerManagement reports error 2 through the EVGui path, next to the existing CVGui cases.